The base document window has a protected warehouse field named `hl`. It holds the warehouse the document's items are taken from, and the name says nothing about that. The label that shows the item count is named `hm`, which is just as unclear. Every derived invoice, proforma, reservation and collective-invoice window uses these names. Give both descriptive names so the code reads clearly, and keep the behaviour exactly as it is.

In the base window, the constructor stores `raktarI ?? MainWindow.CurrentApp.Raktar` into the protected field `hl`. That field is then used for the stock check when an item is added, for the quantity-edit dialog, and for the payment-mode change dialog. The item-count label is called `hm`. Derived windows pass `hl` straight into the constructors of `SzamlatombosEladas`, `Proforma` and `KeszletFoglalas`, and into `szamlaFelepiteseAdatokbol`. The names are opaque, and the doc comment on `hl` is the only thing that explains it. I am renaming the field to `_raktar` so it matches the `_uzletAdatok` convention right next to it, and renaming the label to `lblTetelekSzama`.

A rename is the right scope. Changing the field into a property or altering how the warehouse is passed would go beyond cleanup. Because the field is protected, every subclass reference has to change, including the two calls in this invoice window: the `SzamlatombosEladas` constructor and the `szamlaFelepiteseAdatokbol` call. The label's designer file has to change as well, or the build breaks. I need to grep the whole project for any remaining `hl` or `hm` use in other subclasses. No behaviour changes, including the null fallback and the `_raktar != null` guards, so a successful build and the existing stock-warning and document-creation paths are enough to confirm it.